On a machine with a Spanish regional setting, where the decimal separator is a comma, the payments list of an order shows wrong figures. A payment of 12,50 appears as 12, and the exchange rate loses its decimal part the same way. Cashiers and whoever reconciles the order then see totals that do not match what was actually paid. Amounts and exchange rates read back into the payments grid should keep their full decimal value whatever the machine's culture.

When the payments of an order are loaded into DbPagos, each row's amount fields (smontob, smontoa) and exchange rate (stcambio) are turned into text with ToString and then into numbers with Val, before My_Formati formats them with DecTot decimals. Val ignores the current culture. It only accepts a period as the decimal point and stops reading at the first character it does not expect. Under es-ES, a decimal value from the row probably converts to text like "12,50", so Val returns 12. The fraction is lost before formatting, and the grid shows truncated amounts and rates.

The fix is to convert those three fields with CDbl. CDbl reads the string using the current culture, so the comma text converts back to the same value it came from. I am leaving the integer fields such as sidpayme, sidped, stipopago and the flag columns on Val. They carry no decimals, and Val's tolerance of empty values is useful there. I also want to keep the sign handling unchanged, where a nonzero sdebehaber prefixes "-", since that is separate from the parsing problem.

The edge case to watch is that CDbl throws on an empty string, while Val quietly returned 0. If smontob, smontoa or stcambio can be NULL in the payments data, loading the grid would then fail. That probably needs a look at the schema defaults before relying on it. A test running under es-ES culture should pin down that a payment stored with a fractional amount and exchange rate comes back with those decimals intact, and that debit rows still carry the minus sign.